GetPrintedTracking returns a PrintedTrackings object for a matching order, but every field on it is empty. Callers get no printed id, order id or document name. Make it return the actual tracking data, and have the tests check those values instead of just checking for non-null.

Right now GetPrintedTracking in PrintedTrackingHelper filters context.PrintedTrackings by OrderId == orderId.ToString() and then projects into a bare new PrintedTrackings(). That is why the existing test passes: Assert.NotNull only proves a row matched. Nothing is copied across. I'll fill in the projection field by field from the tracking entity: PrintedId, OrderDetailId, OrderId, DocumentName, the printer fields, and the body, front-cover and back-cover paper fields. A mapper would also work, but an explicit object initializer matches how the query is already written and keeps it translatable by the ORM.

The test should show that the returned object is the right record, not just some record. In the test I'll store the result in found and compare PrintedId, OrderId and DocumentName against the "Report.pdf" entry. There is a second tracking row for order "1001", and this comparison guards against picking it up. The existing Assert.Null for a random Guid still covers the case where nothing matches.